The static field that caches the previous sign-in state is called authenticationChange. The name suggests it flags that a change happened, but it actually holds the last observed authenticated value. That makes the per-frame sign-out detection confusing to read and easy to get wrong. It should have a name that says what it stores, with behaviour left exactly as it is.

The field is a private static bool. It is set to Social.localUser.authenticated right after Authenticate starts, and Update compares it each frame against the live value. When the user becomes authenticated and the cached value differs, Update stores true. When the two differ otherwise, meaning a move from signed in to signed out, Update resets the cache to false and then checks ShouldAutoLogin to turn off auto sign-in. So the field is the previous authenticated state, not a change flag, and the name authenticationChange misleads anyone reading those conditions. I'm renaming it to lastAuthenticated. The comparisons and assignments stay as they are, so behaviour does not change.

It is private, so every use should be inside this class: the declaration, the assignment after Authenticate, and the branches in Update. Only this file changes, but I should still search the project for the old name, including in comments, to make sure nothing is left. A test would only need to confirm that the signed-in to signed-out transition still triggers the auto-login reset, just as before.